The Ctrl+letter shortcuts across the entry forms (Ctrl+N, Ctrl+E, Ctrl+S, Ctrl+Q) read the pressed key as a raw integer. They should identify the key by its key code, the same way in every form, so the shortcut checks are clearer and easier to maintain.

In the product form's key handler, Ctrl+N calls NewProductInfo, Ctrl+E calls EditProductInfo, and Ctrl+S shows panelStype and hides PanelPrd. Each test is e.Modifiers == Keys.Control plus Convert.ToChar(e.KeyValue) compared with an uppercase letter. As I understand it, KeyValue is just the key code as an int, so a letter key gives its uppercase character code. The same pattern appears in many KeyUp handlers across the other entry forms. I want the key code itself to be what gets compared, so each check states directly which key it means.

I'll swap KeyValue for KeyCode in every one of these checks and keep the rest as it is. That means the Modifiers equality, the letters and the actions all stay the same, and so does the early-return form in one CmbMFName_KeyUp. One comment says KeyValue equals the uppercase code, so I'll reword it to say KeyCode. Convert.ToChar now gets a Keys enum instead of an int. I need to confirm that it converts the underlying value and does not throw. A test should check that Ctrl+N, Ctrl+E and Ctrl+S still fire their actions, and that plain N or Ctrl+Shift+N does not.